Many web-service tests repeat the same three steps: build a unique user name, add the user, then log in. Each copy is slightly different, and most never check that the login produced a token. The tests should share one way of creating and logging in a fresh user, in a plain or named group, and every one of them should fail clearly when the login does not succeed.

In DataCollectionServiceTests, the token test builds "operator" plus eight hex characters from a Guid. It calls AddUserAsync, then LogInAsync, and ignores the login's answer. It then reads the token back from the Authorization header. If the login quietly failed, the test would break later on an unclear null. The same pattern is repeated across ScheduledTasksTests, WebServiceStartTests, OpcUaServiceTests, SslConfigTests and ImportTests. Several of those classes each have their own private StartAsAdminAsync. Only ImportTests asserts that an access_token came back.

I am moving this onto WebService as LogInNewUserAsync(group). It names the user after the group in lower case, or "user" when no group is given, and asserts the access_token. I am also adding a shared StartAsAdminAsync. Here the user's name prefix changes from "operator" to "user". That should be harmless, because this test only reads the uId from api/service/users and never uses the name. The test should still check that the token taken from the header works for api/service/users.